When a data table with picture columns is exported to a spreadsheet, each image lands one row above the row it belongs to. The row made taller for the image stays empty of it. Each picture should sit on its own record's enlarged row so the export lines up correctly.

Right now, for each picture, the code works out the target column as insertDataTable.Columns.Count - 3 - picIndex. It then adds the image through ws.Pictures.Add with an AnchorCell built from ws.Columns[newIndex] and ws.Rows[index]. The comment there already admits that the height adjustment targets index + 1. So the row that gets enlarged and the row the image is pinned to are off by one, and every image ends up a row above its data. The offset is probably there because the sheet's first row holds the header.

The smallest fix is to anchor at ws.Rows[index + 1], the same row that is made taller, and to update the comment to match. Changing the height code to use index would instead put the image over the header row for the first record, so that is the wrong direction. The column calculation and the 100 by 80 pixel size stay as they are. A test should export several rows with pictures and assert that each picture's anchor row equals its record's row plus one. It should also check that the first record's image does not touch the header row.